Custom title rules come from two files, a common one and a local one, and both are merged into the active rule set. Today, edits to the common file are picked up while the plugin runs, but edits to the local rules file are ignored until the rules are loaded again some other way, such as a restart. Changes to the local file should take effect at runtime just as changes to the common file do.

Right now `Rules` lazily loads the union of `GetRules(CommonRulesFilePath)` and `GetRules(LocalRulesFilePath)`, but `SetWatcher` only creates one `CustomTitleFileWatcher`, and it is on `CommonRulesFilePath`. Its `Changed` event goes to `watcher_Changed`, which probably clears the cached rules. Nothing observes the local file, so edits there never cause a reload. I could widen the single watcher to a directory, but the two paths come from separate directories (`commonRulesDir`, `localRulesDir`), so that doesn't work. A second watcher field, `localWatcher`, built and started the same way and wired to the same `watcher_Changed` handler, keeps things simple. The release method has to stop and unsubscribe it too, so the existing rule of one subscription per file still holds when `SetWatcher` runs again. The doc comment needs updating to match.

One edge case: both watchers are created inside the same try block. If the local one fails, the error is only logged, and the common watcher stays active, which is fine. Since the handler is shared, edits to both files can fire reloads close together. That is probably harmless, because the handler just invalidates under `locker`. Separately, the file watcher now also reacts when another file is renamed onto its path, which covers editors that save by rename. A test should edit the local file and check that the new rules show up, and should confirm that the release method stops both watchers.